The certificate import program, which walks the .pfx files in the source folder, keeps its loop state in two fields named AV31GXV1 and AV32GXV2. The names say nothing about what they hold, so anyone reading or changing the loop has to trace the code to learn that one is the file list and the other is the position in it. Please give them descriptive names. Behaviour must stay exactly as it is: same files in the same order, same one-time listing per run, same deletes and error logging. Matching helpers are getting the same clean-up.

Today the routine sets AV14directory.Source to the configured source folder and fetches GetFiles("*.pfx") once into AV31GXV1. It then walks it with AV32GXV2, starting at 1 and looping while it is at most ItemCount. Each step reads Item(AV32GXV2) into AV20File and increments the index with a cast to int. The comments already explain the 1-based indexing and the single snapshot, but the identifiers don't. So I rename AV31GXV1 to AV31Files and AV32GXV2 to AV32FileIndex. This matches the related programs, where AV12GXLvl1 becomes AV12ParametroFound, AV28GXLvl55 becomes AV28EmpresaFound, and S1171 becomes ActualizarCertificadoEmpresa.

I keep the AV31/AV32 prefixes rather than inventing a new naming scheme. The other variables in the file still follow that prefix-plus-name pattern, and the sibling variable renames keep their numeric prefixes as well. I also don't rewrite the loop as a foreach or lift the collection into a local. Those changes might quietly alter when the listing happens or how indexing works, while this change should only touch names. Every use has to move together: the initialisation to 1, the GetFiles assignment, the while condition, Item(...), the increment, the new GxFileCollection() in initialize, and the two private field declarations. A missed one would not compile, so the compiler catches partial renames. The fields are private, but a project-wide search for the old names is still worth doing in case anything else refers to them.

Nothing observable should change. A test should pin down that an empty folder runs no iterations, that every .pfx present at the start is processed exactly once, in collection order, and that a file added mid-run is left for the next run. The existing delete and error-file paths should also behave as before.